The print settings dialog for the class lists has 縦 / 横 paper-direction buttons, but the printout ignores them. Whatever orientation the calling screen sets, portrait by default, always wins. Users who pick 横 still get a portrait page. The chosen direction should be the one printed, and a direction set by the caller should show as the preselected button.

The grade (評定) entry rows also look broken when a scale has fewer than five levels. Hidden grades leave holes in the rows. The remaining grades should close up from the left, three to a row, lined up under the evaluation columns.

Today `Orientation` is a plain property that defaults to Portrait. `OKProc` copies it into `FpSpread.ActiveSheet.PrintInfo.Orientation` just before `PrintSpread`. The 縦 / 横 radio buttons in `pnlPrintInfo` are never read by that path, so the caller's value (or the Portrait default) silently overrides what the user chose. I want the radio buttons to be the single source of truth. `Orientation` becomes a view over them. The getter returns Landscape when 横 is checked and Portrait otherwise. The setter checks the matching button, so a caller that asks for landscape sees 横 preselected and the user can still change it. With that in place, the assignment in `OKProc` goes away, and `PrintSpread` is left to print with the panel's choice. I still need to confirm that `PrintSpread` really takes the direction from those buttons.

I look the buttons up by text inside `pnlPrintInfo` rather than adding fields for them. `First` throws if no radio button carries that exact text, so the texts must stay exactly 縦 and 横. Since the controls are created with the form, setting `Orientation` before the dialog is shown should work.

For the grades, the loop currently only toggles visibility of `lblHyotei5`…`lblHyotei1` and their text boxes (`texts(5 + i)`), so each one keeps its designer position and gaps appear. I keep a counter of the grades shown and place each visible one as follows:
- Column: taken from `shown Mod 3`. The label is placed at the left of evaluation label `hyokaLabels(shown Mod 3)`, and its text box at the left of evaluation text box `texts(shown Mod 3)`.
- Row: taken from `shown \ 3`. The label uses the top of `lblHyotei5` for the first row and of `lblHyotei2` for the second; the text boxes use the tops of `txtHyotei5` and `txtHyotei2`.

At most five grades are shown, so the row index never goes past 1. The lefts come from the evaluation controls even when those are hidden, which is fine for positioning.

A test should check three things:
- Setting `Orientation` to Landscape checks 横, and picking 縦 afterwards makes the getter return Portrait.
- A three-level scale puts grades 3, 2 and 1 side by side in the first row, under the first three evaluation columns.
- A five-level scale fills three and then two positions.